A long command sometimes never gets its "taking too long" warning. This happens when the command is registered at the moment the background warning loop is shutting down because it had nothing left to watch. Every registered command should reliably be watched and warned about.

Registering a tracer puts its deadline into _warnAt. It starts the polling loop with Task.Run(WarnOnce) only when _start is null. When the loop finds the map empty, it finishes and sets _start to null. Nothing coordinates those two steps. The loop can decide the map is empty, then a new tracer is added and sees _start still set, so it starts nothing. Then the loop clears _start. The new entry sits in the map with no loop polling it until some later registration happens to start one. Two registrations could also both see null and start two loops.

I will put the null check and start under lock (_warnAt). At the end of WarnOnce, I will take the same lock and, instead of blindly clearing _start, start a fresh loop if _warnAt.Count is not zero. The entry is added before the lock is taken. So whichever of the two reaches the lock second sees the other's effect: either _start is already null and registration starts a loop, or the ending loop sees the new entry and restarts. A compare-and-swap on _start alone would not close this window, because the map check and the reset must happen together. A test should register a tracer while the loop is ending and check that the warning still fires.